The Comarch Optima CSV export mangles numeric and other non-text cells. The disallowed-character filter is meant for text, but it also runs on numbers written in the thread's culture. Only text values should be filtered. Numbers, dates and similar values should reach the file exactly as formatted, or Optima may read wrong amounts.

Today `DopiszWartosc` lets CDATA nodes write themselves. Every other value goes through `Convert.ToString`, which formats numbers in the thread's culture. The result then passes through `CSVKonfiguracja.FiltrujNiedozwoloneZnaki`, then `OgraniczTekst`, and is appended with the separator. The filter runs no matter the type, so a decimal probably loses characters it needs, such as the culture's decimal comma. I could format numbers in the invariant culture or narrow the filter. But the filter is shared configuration, and the cell contract says numbers follow the thread's culture. So the smallest change is to skip filtering when `typ.IsValueType`, and update the summary to match.

Strings are reference types and stay filtered. `Nullable<T>`, enums, `bool` and `DateTime` count as value types, so they skip the filter too. A null value is already an empty string. `OgraniczTekst` still applies to every cell that is not a CDATA node. A test should check two things under a comma-decimal culture: a decimal with a fractional part comes out unchanged, and a string with a disallowed character is still cleaned.